The parameter direction enum now calls its members In and Out instead of Input and Output, so the tracker code that builds stored-procedure calls no longer compiles against it. Every place that marks a TransactionParameter as an input or output needs to use the new names. The result must build cleanly. Each call must still send the same parameters in the same order, with the same values and data types. Output values must still be read back from the same result rows, so callers of the tracker methods see no difference in behaviour.

In this file, each tracker operation builds a TransactionParameter list for a stored procedure. Input parameters get Type set to ParameterType.Input, and their Value is the text form of the argument: a long's ToString for ids, and "True"/"False" from bool.ToString for the delete and deactivate flags. Each has a DataType such as SqlBigInt or SqlBit. The success code is a ParameterType.Output parameter with no Value. The server fills it in, and it is read back from a row of the result table. In the delete path that is row 3. When organizationId is null, Value is simply left unset, and the public entry points guard against that earlier.

The problem is only naming. The enum's members are now In and Out, so every reference to ParameterType.Input or ParameterType.Output breaks the build. Nothing about what the procedures expect has changed. The fix is to move each assignment to the new member that means the same direction: Input becomes In and Output becomes Out. Nothing else about the parameter changes.

One tempting shortcut would be to keep Input and Output on the enum as aliases for the new members, so this file could stay as it is. I would rather not. Two names for one value invite mixing them across the tracker code, and the aliases would have to be removed later anyway. Adding a local alias or a wrapper for the old names has the same drawback. Renaming at the call sites is mechanical and leaves one spelling everywhere.

The edge I care about is that nothing but the member name moves. Parameter order matters because the procedure binds by position and the result rows are read by index. So I add the parameters in exactly the same sequence, and I leave the DataType values, the ToString conversions and the null handling for organizationId as they are. I should also confirm that In and Out carry the same underlying values that Input and Output had. If the transaction layer serializes the enum by number or by name, a mismatch there would change what goes to the server even though the code compiles. That still needs a look in the enum's definition and in the serializer.

The same rename has to happen everywhere the tracker builds parameters. That includes the organization save path, with its run of nullable inputs; the lookup that takes an id and returns four text and integer outputs; the call-id routine with two varchar inputs and three varchar outputs; and the id lookup with one input and four outputs. Some of those files spell the data types in lower case, such as sqlbigint and nvarchar. I leave those spellings alone, since this work is only about direction. A project-wide search for ParameterType.Input and ParameterType.Output, followed by a clean build, should catch any stragglers, including files I have not opened yet.

A clean compile is the main check. A test should then pin down the built parameter list for at least one operation here, for example the delete: the count of parameters, the In/Out direction of each in order, their DataType values, and the input Value strings, including "True"/"False" for the flags. It should also check that output parameters have no Value set and that the success code is still read from the expected row. If the enum's serialized form matters, a test of the wire value for In and Out would guard against a silent change in meaning.